The numbered-card mini-game (scene 107) has no test coverage in the MiniGames2 test suite, so regressions in its touch handling go unnoticed. A test is needed that drives the full flow: taps on non-card objects are ignored, an idle hint appears after the wait time, tapping a card shows its number and dialog with the right sounds, a card already turned cannot be counted twice, and once both cards are turned the manager shuts itself off and the cards rise to their raised height. This guards the game's core behaviour against future edits.

The suite already has scene-level tests for other mini-games that follow one pattern. Each calls Scene.Fresh, builds objects with Scene.Box, wires components by setting public fields, steps the engine, then asserts on Engine.SoundsPlayed and object state, ending with Scene.NoErrors. Scene 107 has no such test. I want one for cardTouchManager_S107 and cardMoveController_S107 that uses the same helpers.

For setup I place two card boxes at x = -2 and x = 2. Each gets a move controller with a moveSE clip, a reference back to the manager object, and yUpPos of 3. I also add a separate "table" box that is not a card. On the manager I set the camera, the card array, two AudioSources for click and number-appear sounds, hidden number and dialog objects, a hidden guide hand, and a waitTime of 3. After one step I send TouchEnable and TimeEnable, since the manager probably waits for those messages before it reacts.

The assertions should pin down the parts of the behaviour most likely to break. Tapping the table must play no sound. After 3.2 seconds of idling the guide hand must be visible. Tapping card0 must hide the hand, disable that card's collider and play "click". A little later number[0] shows with the "number" sound, then dialog[0] shows, and turnCnt is 1. A second tap on card0 must leave turnCnt at 1; this checks that the disabled collider really blocks a double count. Tapping card1 must show number[1], hide number[0] and show dialog[1]. After a further second the move sound has played and the manager object is inactive. After 2.6 more seconds both cards sit at y = 3.

The timings I use are 0.35, 0.25, 0.6, 1 and 2.6 seconds. They are my reading of the manager's delays and tweens and need checking against the scripts. If any timing is off, I should adjust the test rather than the game. I don't plan changes to the game code itself.